When an asset is placed through the proxy placement path, any parametric options carried with the placement request are dropped, so the asset is always placed with no parametric options. Placement should respect the parametric options the request supplies, so parametric assets come out as configured.

The handler builds a placeable asset from e.Definition and e.AssetSource and gets a proxy placement strategy for e.PlacementMode. It then calls PlaceAssetAsync with a hard-coded null in the options slot. So whatever parametric configuration the event carries never reaches placement. The event args already expose ParametricOptionsData, so the fix is to pass e.ParametricOptionsData through instead of null. I don't plan to rebuild the options inside this handler. The event is the natural carrier of what the user configured, and PlaceAssetAsync already takes the value. It is probably still fine to get null when an asset has no parametric options, but I need to check that PlaceAssetAsync and the strategies handle null the same way they did before.

The using for Eltador.Cad.Document no longer seems needed here, so I'll drop it. The compiler has to confirm that. A test should raise the placement event with non-null parametric options data and assert that PlaceAssetAsync, or the placement it drives, gets exactly that object. A second case should cover null.